Many files in the Stars forms code carry long lists of using directives for namespaces they no longer use. These lists make the files hard to read and hide the real dependencies. Unused directives should be dropped so each file declares only what it needs, and the build behaviour must not change.

This file begins with a block of using directives for the SelnoVel.Stars.Avetmiss.Client namespaces (Data, Commands, Validation, NCVER, Providers, Reporting with Deadlines and Parameters), along with SelnoVel.Stars.Client.Data, its enrolment validation namespace and SelnoVel.Stars.Client.Dialogs. I believe the code in this file refers to none of them. I plan to keep SelnoVel.Stars.Business, SelnoVel.Stars.Data and the System namespaces, which it does appear to use. The other forms files need the same cleanup, so I'll do them in one pass.

I am removing the directives instead of adding aliases or full qualification, because a directive with no references contributes nothing. There is a risk, though. An extension method or a type could be resolving through one of these namespaces without it being obvious. The aliases and the static using in the other files also still need a look. The check is that the solution compiles with no new errors. Existing tests should pass unchanged, because only name lookup changes and no behaviour does.